The PresenceModeEnabled attribute source still carries leftover component.begin/component.end marker comments, including a stray component.end before the namespace that no begin matches. They are noise to readers and any tooling that pairs markers. The file should read as plain C#, with the class unchanged.

The file today wraps PresenceModeEnabledAttribute in a component.begin comment before the class declaration and a component.end after its closing brace. There is also an extra component.end right after the using directives, which opens nothing. These comments do nothing at compile time. They look like markers for some extraction or templating step, and the unpaired one suggests that step is no longer kept up. I take out all three and leave the using directives, the namespace, the XML doc summary and the class body exactly as they are. I do not rewrite them into a new marker format, because that would keep the clutter without a clear user.

Other attribute files probably carry the same markers, so I should search the project for component.begin and component.end and clean them the same way. I also need to check whether any build script or generator still parses these markers before dropping them everywhere. A build that still compiles is enough proof here. Behaviour does not change, so existing tests for the attribute should pass unchanged.